The PlayerPrefs backup of the player's inventory and progress is written and read as plain JSON, without the signature the main file storage applies. When the signed files are missing, the backup is accepted unchecked. The backup should be signed and checked exactly like the main store.

Right now `Load` fetches the entry from `_storage` and checks its signature in one step. `Save` builds "signature, newline, contents" and hands it straight to `_storage`. Neither step can be used on its own. So `LocalUserDataService`, which holds the store only as `ISbsStorage`, writes `serializedData.Serialize()` to PlayerPrefs unsigned. On load it passes `JsonSerializedSBSData.Deserialize(backup)` through with no check. I could wrap PlayerPrefs in its own signed storage instead. But the backup deliberately keeps the whole JSON wrapper, format version included. Splitting the existing methods is smaller: `Verify(name, ISbsData)` does the checking part of `Load`, and `Signed(contents, version)` builds the text `Save` stores. That keeps one signing format.

The service's field becomes `SbsSignedStorage` so it can reach both methods. Both save paths sign the payload before serializing, and both load paths verify it. Some edge cases need care. A missing wrapper or null `Data` still yields null. A backup written before this change has no signature, so it now probably fails verification. If the signed file is also missing, the player then gets a fresh inventory. Tests must seed backups signed the way the game signs them. They should also check that the saved backup's data equals the signed form of the stored JSON.